Project code has no way to run something while the application is idle, and none to stop a project from opening. Users want two events they can write code for: a SystemIdle event, and a BeforeOpenProject event that receives cancellable arguments. Also, when event code throws while it runs, for example during a cell edit, the error box pops up right in the middle of the grid's editing or painting and disrupts it. Runtime errors should still be reported, but only after the current event has finished. Compile errors should be reported immediately, as they are now.

Today Compile builds the project code, fills the caches, starts watching the settings file and, if there are compile errors, shows them through ReportError. The event-parameter lookup maps event names to argument types: KeyEventArgs, KeyEditEventArgs, FileSystemEventArgs and so on. Handlers are hooked up for MainTableChanged, CurrentTableChanged and the file watcher events. When invoking a user method throws, the handler unwraps TargetInvocationException and calls ReportError once per method, tracked by _reported. ReportError then calls MessageBox.Show on MainForm.Instance at once. That call sits inside whatever event raised the code, so a DataColChanged failure during a cell edit opens a modal box while the grid is still in the middle of its edit or paint.

For runtime errors I want to post the message box with form.BeginInvoke, so the box appears once the current message has been handled. BeginInvoke needs a window handle, so I only take that route when IsHandleCreated is true and otherwise fall back to showing the box at once. Compile errors keep the immediate path because nothing is in progress yet when they happen. That means ReportError gets a `later` flag. Compile passes False, and the invoke failure in Raise passes True. I capture the form in a local so the posted lambda uses the same instance.

For BeforeOpenProject, the parameter type mapping has to return CancelEventArgs so the user method compiles with the right signature. The caller in the project-open routine raises it right after Compile, before the tables are built, and exits if Cancel is set.

For SystemIdle, I hook Application.Idle next to the other handlers, removing it first so repeated setup doesn't stack handlers, just as is already done for the table-change events. Idle fires very often. Looking up the method by name on every tick would waste effort, so Compile records in FriendProperties.ExecuteProjectSystemIdle whether a SystemIdle method exists, and OnIdle only raises when that flag is true. Because it is recomputed on each compile, removing the method and recompiling turns it off. One edge case: a SystemIdle that throws would report again on every idle tick, but _reported limits that to one report per method, and the posted box appears after the idle handler returns.

The tests open a MainForm while a timer closes any other forms and collects their text. That timer must now live until the form is disposed, because a deferred error box can appear after OpenMainForm returns. It must also skip the project-properties dialog. The tests should check that a runtime error in DataColChanged still shows exactly one message, but after the edit has completed so the cell value and grid state are consistent. They should check that compile errors, such as a syntax error, are still reported while the other events keep working. They should also check that setting Cancel in BeforeOpenProject stops the project's tables from loading, and that a SystemIdle method actually runs.